The owner-draw handler for the list items still allocates a background brush from e.BackColor for every item drawn. It is never used to paint anything and is only disposed again. Please remove this leftover so each item draw does only the work it needs.

The draw-item handler now calls e.DrawBackground() to paint the item background, including the selection highlight. An earlier approach filled with e.BackColor, and under Mono that stays the list's colour, which hid a selected item's text. That fill is gone, but bgBrush is still created from e.BackColor for every item. Its only other use is the Dispose call at the end of the handler. It is dead allocation: one GDI object created and released for each item painted, with no visible effect.

I'll drop the bgBrush creation and its Dispose. I'll also change the closing comment, which says both brushes are made per item, so it refers to the single lbBrush that remains. lbBrush and its disposal stay as they are. Rendering shouldn't change. A manual check that unselected, selected and focused items still draw their text and focus rectangle under Mono is enough.